The debug Environment and Feature Toggles pages do not sign the user out the way the account's own sign-out does. They clear a few caches, unload the settings and restart from the loading page. After a switch, the app can be left in a half-signed-out state. The stored feature toggles may also go unapplied, and the language the app runs in can be lost.

Both pages should sign out exactly as the account does and land on the sign-in page. On the next launch in the stored FakeData environment, the stored user should come back and the app should stay in French.

Today both pages do their own sign-out on confirm. They clear the user cache and the loyalty cache, unload the user settings, then navigate to the LoadingPage. That path only approximates the account's sign-out and is a second copy of it. It also relies on the loading page to reach sign-in. The current tests match this: they call only `host.Settle()` before pushing the debug page, so they never prove a real signed-in session gets torn down. The second launch in the environment test lands on SignInPage and has to tap SignInButton again.

I want both pages to call the same ISignOut use case the account uses, then go straight to SignInPage. The environment page should also load the stored feature toggles after loading the environment, as happens at start. I am not patching the cache-clearing list, because keeping it in step with the real sign-out would drift again.

Reloading dependencies on Android re-runs the full registration. That probably gives the app a fresh translate service that no longer knows the current language. So the reload has to keep the existing ITranslateService instance, the same way it already keeps the events and version-check services.

The tests need a shared sign-in step: settle, tap SignInButton, and expect MasterPage. Each debug-page test should start from a real session, so that sign-out is what moves the app to SignInPage. The feature toggles test name should say it signs out and shows sign-in.

For the environment test, the relaunch with `fakeData: false` should settle straight on MasterPage. The FakeData sign-in probably takes the stored user back, and the user cache should still hold testuser1@mail.example. To pin the language, the test opens Offers, whose texts go through the translate service, then returns Home. There it checks that "Bonjour Alex" shows, and that nothing crashed.